Several shared enums are being renamed so that entry modes, payment types, signature status codes, CVM values and terminal environment codes use clearer names that match what the host expects. This file still refers to the old names when it builds the host request. It needs to use the renamed members, without changing what it sends.

In this file, the host request sets TerminalEnvironmentCode from data.Lane.Config.PinPad.IsUnattended, currently choosing between TerminalEnvironmentCode.UnAttended and Attended. KernelVersion looks up a contactless kernel version only when the entry mode is TransactionDataEntryModeDto.Tapped and the pad is a PinPad. Across the pipeline, the enum members are moving to more explicit names. Entry modes become Keyed, ContactIcc and ContactlessIcc, and environment codes become LocalAttended and LocalUnattended. The old references here will stop compiling. So I map UnAttended to LocalUnattended, Attended to LocalAttended, and Tapped to ContactlessIcc. The meaning stays the same; only the names change.

I have to be careful that Tapped really corresponds to ContactlessIcc. If the dispatch of entry modes to that value is wrong, contactless transactions would quietly lose their kernel version. Other files make the same swaps, so I should still check whether anything serializes these enums by name or by numeric value. A test should build host data with a contactless entry mode and an unattended pad config, then assert the kernel version is populated and LocalUnattended is sent.